The test-records list breaks once a service record's ID goes past 32767. Such a record cannot be picked as the current selection, exported or deleted, because the ID read back from the grid no longer fits. Exports for English-speaking users also come out with semicolons when they should use commas. Records with any valid ID should select, export and delete normally, and an English locale such as en-US should produce comma-separated output. Without this, long-running databases and ordinary English exports both misbehave.

Each time the services control reads an ID from column 2 of c1Grid, it calls Convert.ToInt16 on it. That happens in the selected-records loops, in GetSelectedService for the top row, and in the delete loop. An ID of 40000 overflows Int16, so Convert throws instead of returning the record. The IDs are already held in int variables, so Convert.ToInt32 is the right fit at every one of these reads. Fixing only the one read I happened to notice would leave export or delete still broken, so all of them change together.

The separator choice checks whether GetRegionalSetting starts with "EN". Right now that method builds a RegionInfo from the culture name and returns region.Name. For en-US that is the country code, so an English culture probably never matches, and a culture with an empty name probably cannot build a RegionInfo at all. I return the culture name upper-cased with ToUpperInvariant instead, so "en-US" becomes "EN-US" and matches, and I reword the comment to say it is the culture name. While I am in this code I make two small fixes. The status text guards against a null Records array. The temporary export grid is disposed in a finally block so it does not leak when the export fails.

The test inserts one record and forces its ServiceID to 40000 with a SQL update. It then checks three things: GetSelectedService returns that record, ticking the row and calling CreateExportGrid puts "40000" in the export grid, and under en-US GetRegionalSetting starts with "EN". The thread culture is put back in a finally block so the test does not affect other tests.